The method that maps a connected application's client type to a login client kind still uses the old categories NetApi, NetApiService, WebApi and WebApiService. The client types are now desktop client, application service, web client and mobile client. Logins from each of these should be recorded with the matching login client kind, not fall through to Undefined or fail to build.

The method switches on connectedApplicationClientType and returns the corresponding EntityComponent.EntityEnums.LoginClientKind value. Any unmatched case falls to LoginClientKind.Undefined. Its cases still name NetApi, NetApiService, WebApi and WebApiService, so it no longer lines up with the client categories we now distinguish. I'm replacing them with DesktopClient, ApplicationService, WebClient and MobileClient, each mapped one-to-one onto the identically named LoginClientKind member. The Undefined fallback stays, so an unknown type still degrades quietly. Both enums probably need the new members, and I still need to check where the old names are used elsewhere, including persisted login records that might store the old values.

I'm also adding a using alias in this file that points ServerExtensions at Ixtevo.Objectif.Components.ServiceComponent.ServerExtensions. Another file now imports that namespace in place of Ixtevo.RiaFramework.RiaServices.ServerExtensions, so the alias probably settles which ServerExtensions this file means. A test should call the mapping with each of the four client types and assert that the matching LoginClientKind comes back. It should also pass a value outside those four and assert Undefined.